The static getters in CampaignStore that turn embedded JSON into campaign objects each store the deserialized result in a throwaway nullable local named _l1, then return it with the null-forgiving operator. The indirection adds nothing: the odd local name says nothing, and some getters split the call awkwardly across lines after `JsonConvert.`. I want these getters made as short and readable as the rest of the cleanup going on across the codebase. Their behaviour must not change at all: same types, same data, same handling of null or malformed JSON.

Today each getter, CampaignsList, CampaignEditData, CreateCampaignSpecObj, campaignPerformanceRuns, campaignPastRuns and CreateCampaignRecObj, calls JsonConvert.DeserializeObject on its backing JSON string field, puts the result in a nullable local called _l1, and returns `_l1!`. Every call deserializes afresh, so each read hands out a new object. The local exists only so the getter can return it, and in two places the line break after `JsonConvert.` makes the call harder to scan.

I plan to return the DeserializeObject call directly, with the null-forgiving operator on the call itself. That is the smallest edit that keeps the compiler satisfied with a non-nullable return type. One alternative would be to throw when the result is null, or to fall back to an empty list. Either one changes behaviour, and the comment on CampaignsList already explains the choice: Json.NET returns null when the text is the JSON literal null, and it throws on malformed text. So a null here means someone edited the embedded data. Caching the results in static fields is another option, but callers may depend on getting a fresh copy they can change, so I leave that alone.

The edge cases stay as they are. Malformed JSON still throws from DeserializeObject, and a literal null still passes through as null despite the `!`. The comment above CampaignsList now sits directly over the return statement and still describes it. Nothing outside these getters has to change, because the signatures and property names, including the lowercase campaignPerformanceRuns and campaignPastRuns, stay as they are. The same kind of tidying, such as inlining temporaries that are returned right away and dropping redundant casts, probably continues in other files. Each of those edits needs its own check that the semantics do not change.

A test should read each of the six properties and assert that the result is non-null, has the expected type, and, for the lists, holds the expected number of elements from the embedded JSON. A second test can check that two reads return different instances, which pins down the fresh-object behaviour so a later caching change does not slip in unnoticed.